When a player switches the chat panel to whisper and sends text without naming who the whisper is for, nothing tells them what went wrong. The chat screen should show a prompt asking them to enter the whisper target's name first. Then a whisper with no recipient gets a clear explanation instead of a silent or confusing result.

The chat test already covers a typed line going out as message 201 and a server chat line (message 2) appearing on the chat screen with the VIP badge. It also covers a whisper naming the sender's nation. It does not check what happens when the player picks the Whisper group and sends text with no recipient. I want that case to put a local line, "请先输入私聊对象的名字", into the chat grid. I only want to pin down what the player sees, not how the panel builds the line. So the test goes through the real UI: click Panel + "Group/Whisper", set the BottomLeft input's UIInput value to "psst", click SendButton, and wait up to 60 frames for ShowsLine to find that text under ChatScrollView/Grid.

The step runs after the VIP assertion and before CloseButton, so the panel is still open. The header comment also needs a line saying that a nameless whisper asks for a name. Whether the panel code already produces this prompt, and whether it also sends message 201 anyway, is still worth checking. The test only asserts that the prompt appears.